Several identifiers in the game code are misspelled: the per-girl "played once" pref constant on Prefs, the goodbye flag on Story_Date_Manager, and the loading-bar coroutine in Load_Asset. The misspellings make the code harder to search and read, so they should be spelled correctly everywhere, with no change in behaviour or saved data.

Prefs exposes the static string ONEC_PLAY, whose value is "once_play". dataReset deletes that key with the index appended for five girls, and game_play_script reads it in Start to decide whether to show the skip button, then sets it once a day is played. Only the field name is wrong. The stored string is already spelled correctly, so I rename the field to ONCE_PLAY and keep the value "once_play" exactly as it is. Changing the value would orphan every existing player's saved flag and hide their skip button.

The rename breaks any code that still uses the old name, so I also update game_play_script and the RulesTests reset test. I fix the two other misspellings at the same time: goodBeyFlag becomes goodByeFlag, used by Story_Date_Manager, HomeScript and game_play_script, and LodingBar becomes LoadingBar, a private coroutine started directly rather than by a string name. The existing test should still pass: after dataReset(2), ONCE_PLAY + 0 reads false and TRANSFER_OPEN is true for all five indices.